When a plugin adds a top-level menu item to the technician client's main menu and asks for it to go after or before a named item, placement fails if that named item is the first one in the menu. The item lands in the wrong spot. Positioning relative to any existing item, including index 0, should work, and a missing name should be handled consistently.

Right now GetMenuItemIndex returns 0 when it cannot find the named item in MainMenuStrip. Because of that, the code that places a new top-level item checks afterLocation > 0 and beforeLoc > 0 so a miss is not mistaken for a hit. The side effect is that a real match at index 0 gets thrown away as well. The item then falls back to the default location taken from the index of "Go", which is the wrong place. The root problem is that 0 means two things: "not found" and "first item".

I'll have the lookup return -1 when the item is missing, following the IndexOf convention it already uses for items it does find, and loosen both checks to >= 0. With that change, "Go" could come back as -1, which would be an invalid insert position, so I clamp revItemIndex to at least 0. Other callers of GetMenuItemIndex probably depend on the old 0 result and still need a look. A test should place an item after and before the first menu entry, and use a missing name to confirm the fallback location.